In the window that builds the content-task list from the server reply, the local names are confusing. The loop variable over "m_conttasks" is called `_rate`, and the built result is called `cont`, although the list entry already has a `content` field. Reading this code invites mistakes. The names should say what the values are, and behaviour should stay exactly as it is.

The loop walks `data["m_conttasks"]` and skips empty keys. For each entry it reads `task` as an int id, looks that id up in `Main.User.chats.allTasks`, and wraps the lookup result and the entry's value in a `ChatTaskRes`. It then adds that to `listContent` under the result's id. The names `_rate` and `cont` do not describe this. `_rate` is a row of the reply. `cont` is a task result, and it sits right beside `content= contenttask`, so it is easy to mix the two up. I'll rename them `row` and `taskRes`. This is rename only: the lookup, the key used for `Add`, and the two comments about a missing task id and duplicate ids all stay as they are. A missing id still fails at the indexer, and a duplicate result id still throws on `Add`.

The same naming cleanup goes through several other files in this pass, for example `resp`→`res`, `patreFab`→`prefab` and `winLibrary`→`window`, so the whole set reads consistently. There is no behaviour to test beyond confirming the project compiles and the content-task list still fills the same way from a sample reply.